When a user lacks the rights for an EPD operation, the client shows the friendly "access denied" text only if the failure arrives as a bare MessageSecurityException. When the service wraps the refusal in a fault carrying EcoEpdFault detail, the upload shows the raw exception message. Loading the document user list, loading the attachment list and downloading a single attachment skip their specific security-exception messages. Missing rights should be recognised however they arrive, so users always get the same clear localized explanation instead of technical text.

Right now the upload's catch block picks the localized Resources.MessageAccessDenied text only when `exception is MessageSecurityException`, and otherwise falls back to exception.Message. The three other service calls use a typed `catch (MessageSecurityException)` to set DocumentUsersMessage or AttachmentsMessage to their security-specific strings. The service side, though, can report a missing-rights failure as a FaultException<EcoEpdFault>. That type matches neither check, so the user sees a generic message, or the exception goes on to whatever handling follows those catch blocks, which I still need to look at.

I'll put the "is this access denied?" decision in one private static helper and use it in all four places, so they can't drift apart again. It returns true for a plain MessageSecurityException. It also returns true for a FaultException<EcoEpdFault> whose InnerException is a MessageSecurityException, or whose Detail.ExceptionType equals typeof(MessageSecurityException).Name. The name comparison matters because across the wire the original exception type probably survives only as a string in the fault detail, not as a real inner exception. That string check depends on how the server fills ExceptionType, and I need to confirm it writes the short type name and not the full name.

In the three typed catch blocks I'll use `catch (Exception exception) when (IsAccessDenied(exception))` instead of a broad catch. Exceptions that aren't access-denied then skip this handler and fall through to the rest of the handling exactly as before. A fault with a null Detail and no inner exception just gives false through the null-conditional chain, so those faults still show their own message. The new code needs `using System.ServiceModel` for FaultException<T> and `using VeldaZo.Exceptions`, where EcoEpdFault presumably lives.

Tests should cover the helper's four cases:
- a bare MessageSecurityException gives true
- a fault whose Detail.ExceptionType names MessageSecurityException gives true
- a fault whose InnerException is a MessageSecurityException gives true
- a fault with an unrelated detail, or with a null Detail, gives false and keeps the exception's own message on the upload path

The attachment and user-list paths should set their SecurityException strings for a wrapped fault.